In an online PvP match the opponent sees a blank name and no flag for me, because my data is never filled in with my signed-in name or my country. Also, a player who lost the previous match can't be hit after a rematch. Both should work.

When MultiManagerBase sets up MultiStatic.s_myData, it copies only the pvp rank and percent from Static. m_id and m_flag are never set, so the payload sent to the opponent has no name and no country. I'll fill m_id from Social.localUser.userName and m_flag from DGNative's UserLocaleCountryCode. I'm putting these after the rank block, not inside it, because the rank request can fail (no server, or an answer that isn't JSON), and the name and flag must still go out. Separately, the per-player init that resets health and items leaves the collider as it was. The loser of the last match has it switched off, so in a rematch shots go straight through that player. Calling SetCollider(true) there is the smallest fix. A fix in the end-of-match code would probably miss other paths into a new match.

The test should send a real rank, an HTML error page, and no server at all. In all three cases it should check that the sent data contains "id":"local-player","flag":"KR" with the locale set to ko_KR, and that my name label shows it. The test's hit helper should only deliver a trigger to an enabled collider, so a rematch where the loser is hit fails without the fix. The same test can cover the quick-tap cancel closing the cancel panel (the PlayerController change). That needs MultiScene to build the panel.